The table that maps serialized type codes to data block converters is keyed by bare arithmetic such as "0 + 16 + 1" or "0 + 64 + 128 + 1". The writer also emits a literal 0 for null. A reader cannot tell which code means what without working out the sums, and a future edit could easily pick a code that collides or is wrong. I want each type code to have a readable name wherever the serializer uses it. The bytes written and read must stay exactly the same, because stored and transmitted data already depend on these codes.

Right now the static `dataTypeInfoDic` is built from integer expressions. The first is 0, mapped to null. Then come 1 to 4 for bool, byte, int and long. Adding 16 gives string (17) and DateTime (18). Adding 128 gives the list variants: 129 to 132 for bool, byte, int and long lists, and 145 for the string list. The object dictionary is 0 + 64 + 128 + 1, which is 193. The write path also hard-codes 0 as the type when `data` is null. The bit pattern in those sums is a real design: 16 marks the reference-like scalars, 128 marks lists, and 64 marks a dictionary. Still, nothing names it, and a reader has to decode it by hand.

I'll key the table by named members of `DataBlockTypes`, cast to int, and use `DataBlockTypes.None` for the null code on the write path. I need to confirm that `DataBlockTypes` defines every member with exactly the values the current sums produce, or else define them that way. Keeping the dictionary keyed by int, rather than changing it to an enum key, keeps `GetDataTypeInfo` and the code read back from the stream unchanged. `typeConv.ConvertFromDataStream` yields an int, and an unknown code must still come back as a miss that returns default(T). Re-keying the dictionary would push casts onto arbitrary stream values and blur that unknown-code path.

While I'm in the read method, I'll also drop the `converter` local, which only aliases `typeConv`, and call `typeConv.ConvertFromDataStream` directly. It is the same object, so the behavior does not change. It matches how the write path already uses `typeConv` by name.

The main risk is a silent wire-format change. If any enum value differs from the old sum, nothing fails at compile time. If two members collide, the collection initializer throws when the type is first initialized, which is loud but late. Either way, values that were serialized earlier would decode to the wrong converter or not at all. Code 0 must keep its special meaning: the reader returns default(T) and reads nothing further, and the writer emits it for null. The enum's underlying type should be int, or at least the casts must give the same numbers.

Each converter's `GetSerializedTypeCode` probably returns its own literal too. That should be checked against the same enum, and ideally moved onto it, so the table key and the code a converter writes cannot drift apart. Otherwise I'm only naming one side of a pair that has to match. I'm not changing that here unless the values are already tied together.

A test should pin the numeric value of every named code: 0, 1 through 4, 17, 18, 129 through 132, 145 and 193. It should also round-trip one value of each kind. The existing comment gives a concrete byte check: the int 5 must still serialize to 03 00 00 00 05 00 00 00 on little-endian. A null value should serialize as type code 0 and deserialize to default(T). An unknown code in the stream should still yield default(T) without throwing.